Serializing a ColorList to XML returns a string that can start with an invisible U+FEFF byte-order mark. That character can break reading the string back or comparing it. The returned XML should begin directly with the declaration, still encoded as UTF-8, matching the other list serializers.

The ColorList serializer writes through an XmlTextWriter into a MemoryStream. It passes Encoding.UTF8, and the existing comment says that encoding makes the writer emit the UTF-8 preamble first. UTF8ByteArrayToString then decodes the buffer, and the comment there says that decoder does not strip a leading byte-order mark. So the string can begin with U+FEFF. The cause is the preamble, not the decoder, so I want to stop it at the source by giving the writer new UTF8Encoding(false). The XML declaration still says utf-8, and no preamble bytes get written. Trimming U+FEFF after decoding would also work, but it patches the symptom and leaves the stream bytes wrong.

The texture and sprite-sheet serializers use the same pattern, so they need the same writer change, and their comments should be updated. Both ColorList comments that describe the preamble become wrong and need rewriting. A test should check that the returned string starts with the "<?xml" declaration and not with U+FEFF, that the declaration still says utf-8, and that the string reads back into an equivalent list.